Copying an empty collection in the BPMN collections namespace into a zero-length array, or to an index equal to the array's length, currently throws an ArgumentException. An empty copy at the end of an array should succeed. This matches how standard .NET collections behave, so callers don't need special cases for empty collections.

Right now CopyTo rejects any arrayIndex that is greater than or equal to array.Length. So arrayIndex equal to the length fails even when _innerHash.Count is zero and nothing would be written. The comment there even spells out that an empty collection cannot be copied into a zero-length array. That is stricter than the usual ICollection contract and trips up callers who copy into a pre-sized empty array. The fix is to loosen the check to reject only arrayIndex greater than array.Length, and to update the message and comment to match. I don't need extra logic for the empty case, because the count check that follows still does the work. With Count greater than zero, an index equal to the length leaves zero slots, so `_innerHash.Count > array.Length - arrayIndex` still throws.

Tests should check several cases. An empty collection copies into a zero-length array at index 0. An empty collection copies at index == Length into a non-empty array. A non-empty collection at index == Length still throws. An index greater than Length throws with the new message. The existing example, Count 3 into length 5, should still pass at index 2 and fail at index 3.